The panel-tracking code in Jalsanix is very hard to follow. The fields on the panel and region record classes have names that say nothing about what they hold (`an`, `aq`, `ar`, `al`, `am`), or that point the wrong way. An integer nesting depth is called `RegisterAjaxUpdateScript`, a "region already sent" flag is called `SetFocus`, and a region's end index is called `OnPreRender`. Methods that shift offsets after text is removed or inserted are named like rendering hooks. I want these members to say what they mean, with behaviour unchanged, so the region-diffing logic can be reviewed and tested.

Right now `CheckedPanel` carries nine public fields and `FormParser` four, and almost none of the names describe the value. From how they are used, `an`/`al` is the panel id, `RegisterAjaxUpdateScript` is the nesting depth, and `ao` is whether the panel can be updated. `SetFocus` (and `RegisterAjaxUpdateScript` on `FormParser`) is the "already sent" flag that `MarkNestedPanels` sets. `ap` is the `LoadingType`. `aq`/`ar` and `am`/`OnPreRender` are the first and last index into the panel map built by `UncheckedPanel`. `GetTextWriterWrapper`/`Instance` are character offsets into `output`. The methods `Render(int,int)` and `OnPreRender(int,int)` on `CheckedPanel` are really the offset fix-ups run after `output.Remove` and `output.Insert`. `FormParser.Render(CheckedPanel)` is a factory that copies a panel into a region record.

The cost is real. Several names collide with unrelated members elsewhere: `Match.GetTextWriterWrapper`, `processor.Render`, `changes.Render`, `change.Instance()`, and `ResponseMode.OnPreRender`. Because of that, a line such as `changeEnd > region.OnPreRender` reads as if it compares against an enum or a callback. Two different kinds of "position" live side by side on the panel: character offsets and map indices. This makes it easy to mix them up when reading `UncheckedPanel`'s `FindPanel` loop or the span-widening pass that walks back to `>` and forward to `<`.

I'll rename the members directly: `id`, `depth`, `updateable`, `sent`, `loadingType`, `begin`, `end`, `startIndex` and `endIndex` on `CheckedPanel`; `id`, `begin`, `end` and `sent` on `FormParser`. The methods become `OnRemove`, `OnInsert` and `FromPanel`. The constructor parameters get the same names, using `this.` where they shadow the fields. Keeping `begin`/`end` for map indices and `startIndex`/`endIndex` for character offsets makes the two coordinate systems visibly different. I considered adding descriptive properties over the old fields. That would leave the misleading names in place and double the surface, so a plain rename is better. No logic should change: every comparison, the depth negation when a panel closes, and each arithmetic step must carry over exactly with only the identifiers swapped.

The rename reaches well beyond this file. Every reader of these fields needs updating: the range comparer's `Compare` and `CompareEnd`, `UncheckedPanel`'s nearest-boundary search and index assignment, the state class that builds `storedKeys` and calls `FindInnermost`, and the tests that read `panel.aq`/`ar` and `region.al`. One test still looks up a method named `Render` by reflection on the cursor type. That is a different class's method, so it must stay as it is and not be swept up in the rename.

The edge case I need to check is that `FormParser` is `[Serializable]` and region arrays are loaded from stored state via `LoadingPanel.Load`. If that state is persisted with a field-name-based serializer, renaming the fields probably makes previously stored entries unreadable. I need to look at how that storage works and whether stale entries are simply discarded, for example by falling into the `state.Regions == null` path. `CheckedPanel` is not marked serializable, so its renames should be purely internal.

For tests, the existing assertions should keep the same expected values and only change names. The `UncheckedPanel` test should still find `begin == end == 2` for panel "P", and for "Q" it should find that `begin` equals `end` and that the line at `begin` is "x". That pins down that the character-offset-to-map-index translation is unchanged. I'd also like a small test of `OnRemove`/`OnInsert` boundary behaviour: an offset is shifted on remove only when it is at or past `position + count`, and on insert when it is at or past `position`. That way the renamed fix-ups are covered directly.